An enemy that has started falling out of formation can still shoot at the player when it passes roughly straight above the ship. That looks wrong and is unfair in play. Falling enemies should never fire; enemies still in formation should keep firing as they do now.

Right now, firing is gated on three things: the angle from the ship (`nave`) to the enemy must be strictly between 89 and 91 degrees, `Time.time` must be past `nextFire`, and `balasEnEscena` must be below `balasPermitidas`. Nothing checks whether the enemy is mid-fall. A falling enemy drops down past the ship's column, so it can easily sweep through that narrow window and spawn a bullet from half a unit below itself. The class already tracks falling in `estaCayendo`, so I add `!estaCayendo` as one more condition on the same guard. Putting it in the guard also keeps `nextFire` from being reset during a fall. That is better than disabling the component, because the update probably drives the fall as well.

I still need to check where `estaCayendo` is set, and whether it is cleared if the enemy returns to formation. A test should place a falling enemy directly above the ship with the cooldown expired and bullet capacity available, then assert that no bullet is spawned. A second case should check that an enemy in formation under the same conditions still fires.